Resource loading only works on Windows, because image and audio paths are built with a backslash separator, so textures and sounds fail to load on Linux and macOS. Animation frames loaded from a folder also come back in an unpredictable order, so animations can play scrambled. Both should work the same on every platform.

Right now GetImagePath and GetAudioPath glue "Images\\" or "Audios\\" onto the slug before handing it to GetResourcePath. On Windows that is fine. Elsewhere the backslash is just a character in the file name, so the lookup misses. Path.Combine picks the right separator on each platform, so it is the simplest fix. A slug that already contains a forward slash, like "walk/walk1.png", should still resolve, because forward slashes are accepted as separators on Windows too. GetTextures has a second problem: it trusts Directory.GetFiles, whose order is not guaranteed. I will sort the array with StringComparer.Ordinal, which gives the same order on every machine and under any culture. The catch is that ordinal order puts "walk10" before "walk2", so frame numbering needs equal-width names once there are more than nine frames. The doc comment should say it loads in name order.

A test should copy the frames into a temporary Resources tree in reverse, so creation order is not simply name order. It then points GameState.BaseDirectory three levels below that tree and checks that the frame sizes come back as 1 through 5. It should also load a single texture and a sound, and check that missing files throw.